The warehouse listing only works on Access and SQL Server. On a MySQL database it fails with "Database non consentito", so the application cannot be used there. The listing should also stop showing a blank placeholder article, the one whose code is a tab character, as if it were a real item. The listing should work on MySQL and give the same results as on the other two databases.

Today the query setup in Magazzino switches on Database.mDBType. For Access and SQL Server it appends a filter to _mainQuery and builds _conditionQuery through sqlMaker.Magazzino with makeToken. That filter leaves out codes containing CHAR(13) and orders by codice asc. Any other type falls to Case Else and throws. MySQL needs its own branch. Access and SQL Server each use their own string-search function, and neither runs on MySQL, so for MySQL I use LOCATE(CHAR(13),codice) = 0 with the same ordering, in both the main query and the condition token. That keeps the rows the same across all three back ends. I still need to look at whether sqlMaker.Magazzino itself builds valid MySQL, for example the bracketed [Magazzino] name in _mainQuery. Other files are gaining MySQL handling too, and those probably cover it.

In the loop that fills Get_Magazzino, every row from Get_DataRows goes through Me.Get and is added to both lists. The placeholder row, code vbTab, ends up in the listing. Get probably returns it with ID 0 or, from cache, with the tab code. So I skip any article where ID = 0 or Codice = vbTab, and a test should check both cases. Tests should also check that a MySQL connection no longer throws and that codes containing a carriage return are still left out.